The helpers that check or stop a buffer event's worker thread still cast to an opaque type named `std.jj`. Readers can't tell what that slot holds. It should be referred to by a name that says it is a thread pointer, matching the rest of the module as it gets descriptive names.

IsWaitDone and ResetBufferEvent both take the CNewBufferEvent, step seven ints in to the thread slot, and cast that address to `std.jj*`. They then hand it to GetThreadPointer, followed by IsThreadRunning or StopThread. The behaviour is fine. The problem is the type name, which says nothing. The same cast shows up in the offline event's signaled check at byte offset 36 and in the updater idle checks at offset 40. All of these should move together to one readable type, ThreadPointer. If I renamed the type in only one place, the build would break wherever the old name is still used.

I'm keeping the offset arithmetic exactly as it is. That means `(int*)bufferEvent + 7` stays as written, and I'm not converting it to a byte offset. A rename shouldn't change any address. GetThreadPointer's parameter type and the type declaration itself probably need the same rename, and I still have to check that. There's no new behaviour to test. Building the project, with the existing wait and reset paths behaving the same afterwards, is the check.